Settings saved in Config.txt, such as turning object pooling off or choosing how chips fall, do nothing when the game starts. The fields keep their built-in defaults, so tuning chosen in an earlier session is lost. At startup, each saved setting, enum values included, should become its field's value. With pooling off, score bubbles should still appear after a match.

Today ConfigManager.Awake only calls base.Awake, so nothing reads the saved config text when the service starts. The value parser handles primitives and Color but has no case for enums, so a saved FallingType of "Simple" could not be applied even if loading ran. Nothing in the game creates ConfigManager either; the existing save test builds its own GameObject for it. My plan is for Awake to run UpdFields and LoadFromConfig, and for the parser to use Enum.Parse when the field type is an enum. The prefab setup also needs a ConfigManager object, made after the data assistant it reads from, and the save test should then use ConfigManager.Instance.

Loading pooling off exposes another problem. Retrieve by prefab name always asks ObjectPoolManager.Instance for a pool, and with pooling off no pool exists. In that case it should load the prefab from ObjectPoolPrefabs and retrieve a plain copy. The new test saves the config first and then plays a swipe. It checks that both fields hold the saved values, that a ScoreBubble appears, and that the engine logs no errors.